The receive-note pages and view models no longer build against the current AppEngine. They report errors through TrackError in several incompatible ways. Some pass named arguments whose names do not match the method's parameters. Others cast error codes from enums in libraries the UI project should not depend on, such as the crash-analytics company enum, Befine crash codes and the shared ErrorCodes. The page code-behind also refers to the AppEngine type in a way the compiler cannot resolve cleanly. These screens should compile and report errors through one consistent call with one origin code.

This page's code-behind keeps an AppEngine field, resolves it from DependencyService in the constructor, and wraps almost every handler in a try/catch. Each catch calls TrackError with the exception, TraceEventType.Error, and two named arguments, ErrorOrigin: 3 and DebugMessage: followed by an interpolated string naming the class or method. The same pattern covers the constructor, RegisterMessages, OnAppearing, OnDisappearing, the popup open and close handlers, Dispose, and the new-item search bar's TextChanged handler.

The first problem is the named arguments. The sibling page calls TrackError with exception:, type:, id: and message:, and this page calls it with ErrorOrigin: and DebugMessage:. Both sets of names cannot match one signature, and here they probably do not match at all. Named arguments tie every call site to parameter names that have evidently drifted. Dropping the names and passing the four values positionally (exception, event type, 3, message) works whatever the parameters happen to be called. I am keeping the value 3 because it is what this page already passes as its origin.

The second problem is the type reference. This file imports IXVOTRO.AppEngine and lives under IXVOTRO.UI.ReceiveNotePages. So when the compiler resolves the bare name AppEngine, it walks out through the enclosing namespaces and probably reaches the namespace IXVOTRO.AppEngine before it considers the using directive's contents. A namespace is not a valid type for a field or a generic argument. Writing AppEngine.AppEngine, for both the field declaration and the DependencyService.Resolve call, names the type unambiguously without restructuring namespaces. Once that is done the IXVOTRO.Utils import appears to have no remaining use in this file, so I will drop it. I should confirm nothing else here still needs it.

The other files go the same way, and that shapes my choice. The view models passed a uint cast from enm_UserCrashReport_Company (PRINEFEN and PRINEFEN_Warning) or an int cast from Befine.enm_CrashCodes.TryCatch. Another page passed (int)ErrorCodes.GenericError. Those calls drag in AppConfigurationLib, the crash-analytics shared application namespace, Solletia.OBERON.Shared.Befine and Entity, Resx, and the OBERON shared services, all just for a number. I could map each enum to a new local constant, but that keeps several parallel code schemes alive. Using the literal 3 everywhere, as this page already does, gives one origin code for the whole receive-note area and lets those imports go. One detail: some earlier calls cast to uint and others to int. An integer literal converts implicitly to either, so the call compiles whichever type the id parameter actually has. The former PRINEFEN_Warning calls lose their warning distinction, since they were already logged as TraceEventType.Error, and now also share code 3.

The messages stay as they were. Interpolated strings remain interpolated, and the sibling page keeps string.Format with the same format text. The ordering is consistent everywhere: exception, TraceEventType.Error, 3, message. In the search bar handler the extra Console.WriteLine after TrackError is untouched. Other files in these folders still need a pass for the same named-argument and enum-cast patterns.

For verification, the main check is that the project builds with these imports removed. Beyond that, a test should force an exception in a handler such as OnAppearing or the popup handlers with a fake AppEngine registered in DependencyService. It should then assert that TrackError receives the original exception, TraceEventType.Error, origin 3, and a message beginning with the expected prefix, for example "OnAppearing - ". A second case should confirm the constructor resolves the engine as the AppEngine type rather than failing to bind.